The result objects returned by the handshake engine are built with long runs of trailing placeholder arguments such as null and default. This is most visible in the invite-decision failure paths, where every error case spells out the same five empty values after the message. These calls are noisy and hide the status and message that actually matter. They also make it easy to put a value in the wrong position. Please tidy these call sites so that each result states only the values it really carries. Returned results must stay exactly the same as before.

Several methods in HandshakeEngine build result records positionally. When a field does not apply, they pad the call with null or default. ReceiveInvite returns ReceiveInviteResult with a trailing null message on its two Ok paths: the fallback arm of the existing-proxy switch and the final return after a new proxy is created. The response handler returns ReceiveResponseResult(Ok, null). The relation request and relation response handlers do the same with RelationRequestResult and RelationResponseResult. The worst case is the invite decision method. Its ProxyNotFound, AlreadyResponded, SenderNotFound, ReceiverNotFound and UnknownDecision returns each pass the status and a message, followed by null, default, null, null, null.

Nothing is broken at runtime. The problem is readability and risk. A reader has to count positions to see which fields are empty. On the InviteDecisionResult failures, the meaningful part is the status and the message, and it is buried under padding. If someone later reorders or adds a parameter in one of these records, a long placeholder list is exactly where a misplaced argument slips through unnoticed.

I plan to drop the trailing placeholder arguments and rely on default parameter values in the record declarations. This only compiles if each of these records already declares its trailing parameters with defaults, and those defaults must equal what is passed today. That means the message on the simple results defaults to null. For InviteDecisionResult, the fourth parameter defaults to default and the rest default to null. No other code file is to change, so I need to confirm that in the declarations before editing. If any record lacks the defaults, or uses a different default, behaviour would change, and this approach would not hold as a pure cleanup. I prefer this to alternatives the code suggests, such as static factory helpers like a Failure method on each result. Those would add new API surface for what is purely a call-site tidy-up.

Some calls stay as they are. The success path of the invite decision, where the decision is follower, passes real values for every field after the null message: sender URL, follower proxy id, receiver URL, the literal "follower" and the relation type. It keeps its full argument list. The same goes for results that carry a real message, such as AlreadyPending, AlreadyConfirmed and Blocked in ReceiveInvite. Those already pass a meaningful message and null or an id in the second slot, and they do not end in padding. I should also check the other InviteDecisionResult returns in the confirm, reject and block branches. They are not obviously padded, and any that pass real values in later positions must be left alone.

One subtlety is the fourth InviteDecisionResult argument. It is passed as default rather than null, which suggests a non-nullable value type, probably the proxy identifier. Omitting it only preserves behaviour if the declared default is also that type's default. A named or explicit default that differs, such as a generated identifier, would silently change results, so I will read that declaration carefully.

Testing should show that nothing observable moves. For each failure status of the invite decision (ProxyNotFound, AlreadyResponded, SenderNotFound, ReceiverNotFound and UnknownDecision), a test should assert the status and message, and also that the remaining fields are null or the type default. The Ok results of ReceiveInvite, the response handler and both relation handlers should still report a null message, and ReceiveInvite should still carry the expected proxy id. Existing tests that inspect these results should pass unchanged.